When the band's sync fails, when the app cannot connect to the saved band, or when the band's battery runs low, the user is not told, whichever screen is in front. And when the core asks for the hard-reset help, nothing opens it; that help is reachable only from the Help list. Every screen should show these failures and warnings as dialogs while it is in front, and should open the right hard-reset page for the saved band model on request. The Bluetooth-off notice should look and behave like these other dialogs, so users get one consistent set of messages.

The base activity already answers a few app-wide messages while it is in front. It registers listeners for sign-out, an unauthorized request and a discovered BLE device, and it removes them again in OnPause, so only the activity in front reacts. SyncAttemptedWithBluetoothOff shows the Bluetooth-off warning through CrossScreen.ShowDialog, with its title, body and OK button written in place. It checks the app's lastBleDisabledAlert first so the warning appears once per trip to the foreground. The core also sends other messages: SYNC_FAILED, BLE_DEVICE_CONNECT_FAILED, and GO_TO_SCREEN carrying HARD_RESET_SCREEN. It also reports battery changes to listeners on FitnessBandConnection. Nothing here subscribes to any of these, so they go nowhere.

I want one helper that owns the texts and rules for these dialogs, MessagesDialog, built from the activity and BusinessLayer. The base activity then only routes messages to it. I could write each dialog inline as the Bluetooth one is now, but that spreads strings and throttling rules across the activity. So I am also moving the Bluetooth-off dialog into MsgBluetoothNotTurnedOn. The lastBleDisabledAlert check and its update stay in the activity, ahead of the call, so that throttle works as before. The sync-failed and connect-failed handlers get the app's lastEnterForeground along with the message. The helper can then probably limit itself to once per foreground, as the Bluetooth warning does. I still need to read how the helper uses that value.

For battery changes, the activity implements BatteryLevelListener and registers itself with FitnessBandConnection next to the message listeners. It unregisters in OnPause, so a paused activity is not held or asked to show dialogs. BatteryLevelChange builds a fresh helper each time rather than reusing the one made at registration. The message handlers also call the helper directly, not through RunOnUiThread. If the core raises these events off the main thread, the helper must move onto the UI thread itself. I need to check that before relying on it.

The hard-reset request needs the page picker from the help screen. Today that picker is inline in the Help list's click handling and reads instance flags for the band model. In the help screen I am moving it into a static HelpSettingsScreen.GoToHardResetHelp. It takes a support FragmentManager and asks FitnessBandService which Fenrevio model is saved, falling back to the generic HardReset page. The Help row calls it with its own FragmentManager, and the base activity calls it with SupportFragmentManager. GO_TO_SCREEN is a general message, so the handler acts only when the payload equals HARD_RESET_SCREEN and leaves other screen requests alone. The navigation runs on the UI thread.

OnPause must remove every new subscription: SYNC_FAILED, BLE_DEVICE_CONNECT_FAILED, GO_TO_SCREEN and the battery listener. Otherwise two activities could both answer one message during a transition, or a finished activity could try to show a dialog. I should also check that no subclass already listens to GO_TO_SCREEN or these sync messages for this activity. RemoveListener is keyed by the activity and the message name, so one subclass listener could clash with the base one.

A test should check several things. Each new message reaches the matching helper call while the activity is in front, and nothing does after OnPause. A battery change after pause shows no dialog. GO_TO_SCREEN with any other payload does not open the hard-reset page. For each saved model, both the Help row and the core's request open the same page, and unknown models get the generic one. A second Bluetooth-off sync in the same foreground session shows no second dialog.